The list control resolves the business service for its TypeKey from scratch every time the service is needed. Each time it asks the workbench for the document provider and may create a new generic business service through reflection. That is wasted work on a path that probably runs often, such as when building the list's query with the reader's rights. The service should be resolved once per TypeKey and reused, and it should be resolved again when TypeKey changes.

Today the BusinessService property does its full lookup on every read. It calls IWorkbenchService.GetProvider(_typeKey) and asks the provider for its business service as an IQueryProjectAccreditService. If that yields nothing, it looks up the ClrType in IDataEntityTypeService and builds a PeltelorBusinessServiceEx<> for it with Activator.CreateInstance. Each read can therefore produce a fresh service instance. That costs reflection, and it means any state the add-ins hold on the service does not carry over between calls.

I will keep the result in a private field and return it once it is set. The only input to the lookup is _typeKey, so the TypeKey setter has to clear the field. Otherwise the control would keep answering with the service of the old type. I considered a lazy wrapper, or caching keyed by type name. A nullable field reset in the setter is the simplest option and matches how the class already stores its other state in plain fields.

One edge case is a lookup that fails: if DataEntityTypes[_typeKey] throws, nothing is stored, and the next read tries again, which is fine. Another is the provider returning the same service on each call anyway; caching is harmless then. I should check whether anything else assigns _typeKey directly and bypasses the setter, because that would leave a stale service in the field. A test should pin down that two reads give the same instance, and that setting TypeKey to another type gives a service for the new type.